The slice view leaks GDI handles. Every repaint of the ruler ticks and the bounding-box points creates pens that are never released, and the region-rename dialog is never disposed. Long sessions with heavy panning and zooming risk running out of GDI resources. The bounding-box point markers are also wrong at low zoom. Below 0.6 the dot sits up and to the left of its point instead of centred on it. At a zoom of exactly 0.6 the marker drops into the high-zoom style. Markers should be centred at low zoom, and 0.6 should render with the middle-range style.

The tick-drawing loops in the ruler layer call gr.DrawLine with a new Pen built from _horizontalColor or _verticalColor and lineWidth, one per tick, and never dispose it. The bounding-box point loop does the same with a purple Pen on every DrawEllipse call in all three zoom branches. These run on every paint, so the number of undisposed pens grows with the tick count and the point count on each redraw. In the region rename handler, dlg supplies InputText for the new name, and nothing disposes it once the name has been read.

For the pens I want the smallest correct fix. I will wrap each construction in a using statement directly around the single draw call, so the pen lives exactly as long as the call that needs it. Caching a pen per colour on the layer is an option, but lineWidth and the colours may change between paints, and a cached pen would need invalidation and its own disposal. A per-call using keeps behaviour identical and releases the handle right away. The fills use Brushes.Red, a shared system brush, and it must not be disposed, so those calls stay as they are. For the dialog I will call dlg.Dispose() after the block that reads InputText, so it runs whether or not the name was changed.

The low-zoom marker bug is in its geometry. In the zoom < 0.6 branch the top-left corner is point minus the full diameter, thicknessPoints × _voxelSizeRatio × zoom, while the width and height are that same diameter. The ellipse therefore ends exactly at the point and sits up and left of it. Dividing the offset by 2 centres it. The division happens inside the float cast on a product that already involves the voxel ratio and zoom, so it is not integer division, and it centres correctly for odd counts too.

The branch bounds have a gap. The first test is zoom < 0.6 and the second is zoom > 0.6 && zoom < 1.6, so a zoom of exactly 0.6 matches neither and falls through to the high-zoom else branch with its larger diameter. Changing the lower bound to >= 0.6 sends 0.6 to the middle branch. Exactly 1.6 still reaches the else branch, which matches the range split intended between the middle and high branches, and I will update the comment above the first branch to say so.

The middle and high branches still have off-centre arithmetic that their own comments describe. The middle branch uses integer thicknessPoints / 2 against a full diameter. The high branch pairs that offset with a thicknessPoints + 1 diameter. This change does not touch their geometry, only their pens, and they still need a look on their own.

For tests, rendering is hard to assert directly, but the geometry is easy to pin down. For a zoom below 0.6 the marker rectangle's centre should equal the client point. A zoom of exactly 0.6 should produce the middle-branch rectangle, with diameter thicknessPoints × ratio × zoom and not thicknessPoints + 1. For resources, a loop of repaints with many ticks and points should leave the process GDI object count stable, and opening and cancelling the rename dialog repeatedly should do the same.